The partial class behind an open form (OtwartyDruk) is hard to maintain. Its private fields and its change-notification event have meaningless names, such as VltKI9tBLK, Uj7KN3aK6J and xwJK5bdTqF, so nobody can tell what the page-view code touches without tracing every constructor assignment. The file also imports several namespaces it does not seem to use. I want the members renamed across all parts of the class so their names say what they hold, and the dead imports dropped. Runtime behaviour must stay exactly as it is. This is a readability cleanup.

This part of the class handles the page view. It clears the dictionary of WPF elements created for the form's controls. It raises PropertyChanged. It removes and inserts the page's background image on the canvas layer. It also recreates or reuses the UI element for a single control. All of this runs through fields whose names carry no meaning. The dictionary is VltKI9tBLK, the canvas layer is Uj7KN3aK6J, and OnPropertyChanged copies a handler from something called xwJK5bdTqF. The comments explain the intent well, but the code beneath them makes a reader go back to the constructor to work out what each name is.

The constructor settles the meaning. Uj7KN3aK6J is assigned warstwaKontrolkiDruku, the designer canvas that holds the control layer. VltKI9tBLK is a new Dictionary<string, UIElement> keyed by control id. OicKArT629 is the general form container element. pShK931KGV is the forms-changes registry. pF8KM7Kppv is the forms provider, and TMZKZh5k2V is the application info. wb8KbXi7jX is the calculations object, and the backing fields for AktualnaStrona, Druk and DeclarationKind have similar unclear names. The new names follow from these roles: _designerCanvas, _lokalizowanyUIWPFElementy, _formularzeNadrzedneContainerElement, _rejestrZmianWFormularzach, _dostawcaFormularzy, _applicationInfo, _kalkulacjeFormularza, _aktualnaStrona, _druk and _rodzajDeklaracji. In OnPropertyChanged the handler copy should read the class's PropertyChanged event directly. I keep the local-copy pattern so the null check and the invocation still see the same delegate.

I could wrap the dictionary and canvas in helper accessors or properties instead. That would add indirection without gain and would change more than is needed. A straight rename keeps every call site doing the same thing in the same order. That order matters here. In the clear routine, checkbox grouping is cleared first. Next, handlers are detached and elements are taken off the canvas. After that, bindings are cleared on a list copy. Only then is the dictionary cleared. The null-versus-empty guard at the top also has to stay as it is. In the recreate path, the entry is still set to null and then removed before the later Add, which throws on a duplicate id.

The class is partial, so the rename must cover every part in one go. Other parts read the canvas when adding extra elements and use the container element in the calculation code. The unload cleanup and the property getters and setters use these fields as well. Any part I miss will fail to compile, which is a useful check, and the field declarations must be renamed too. The event declaration needs a look to confirm that PropertyChanged is the member OnPropertyChanged should read. A name conflict would show up at build time.

The imports PackageConverter, PackageConverter.ModelUkladuStrony, PackageConverter.Enumy, WzoryDrukowMechanizmy.Properties, WzoryDrukowMechanizmy.ElementyDodatkowe and WzoryDrukowMechanizmy.ProgramMechanizmy appear to have no users in this part. Since usings are per file, a clean build confirms whether each one can go. Another part of the class looks like it carries stale imports too, such as DeklaracjeProject.Tools, DostawcaDrukowProject.Tools and PackageConverter.Exceptions, and the same build check applies there.

No behaviour should change, so tests should check what the page view already does. Loading a page puts its image canvas at index 0 of the designer canvas. CleanPageView(false) removes that image but keeps AktualnaStrona, while true clears it. Clearing the element dictionary leaves it empty and detaches elements without error. Recreating a control replaces its dictionary entry without a duplicate-key exception. Setting AktualnaStrona or Druk still raises PropertyChanged with the matching property name.